When a product's code is text such as an alphanumeric SKU, building it with the string-based constructor fails, even though the code is already kept in ItemCode. Non-numeric codes should be accepted, keeping ItemCode and leaving Product_id at 0.

Today the string overload stores the code in ItemCode and then runs Convert.ToInt32 on the same text to fill Product_id. Any code that is not a plain integer throws there. That throw lands in the catch block, which is described as a format check, so a text code is treated like malformed input and the remaining fields (Discount, Name, Price and the rest) are never set. The code is already kept as text, so failing on it defeats the point of ItemCode.

I'll swap the conversion for int.TryParse and assign Product_id only when it succeeds, so it stays at its default 0 otherwise. A null product_id should also be handled, since TryParse returns false for it. I'm not loosening the other Convert calls; Discount, Price and Serial_no keep their current behaviour. The summary comment has to say that Product_id is 0 for non-numeric codes. Tests should check three cases: a numeric code fills both ItemCode and Product_id; a code like "AB-12" keeps ItemCode and leaves Product_id at 0, with the other fields still filled in; and a non-numeric Serial_no still throws.